The edit window gets some things wrong when it shows and saves a task's edits. If I rotate a clip with the rotate buttons, close the window and reopen it, the checked rotate button does not match the rotation I chose, because the window reads its state from somewhere else. Dragging out a crop rectangle should fill the X, Y, width and height fields without those fields writing the crop back again. Adding an image watermark should create a proper image watermark from the chosen file. Reopening the window should faithfully show what I set.

BindingControlData picks the checked rotate button from ConvertTask.Chapter.Converter.OutProfile.Video.Rotate.RotateStyle. The comment there already admits the mismatch: the rotate buttons write ConvertTask.EditConfig.Rotation, not the output profile. So a rotation chosen in this window is never reflected when the window is reopened. I will switch the Select Case to EditConfig.Rotation.RotateStyle, keeping the same EnumVideoFilter cases, so that reading and writing use one source. I still need to check that EditConfig.Rotation is never Nothing when the form binds.

After a crop rectangle is dragged, the handler builds a new Crop (width and height first, then x and y) and pushes the four values into udCropX, udCropY, udCropH and udCropW through SettingValue. SettingValue is the track bar's silent setter, and I am not sure it means the same on these up-down controls. What I need is for the fields to show the values without raising their change handlers, which would otherwise rebuild EditConfig.Crop from half-updated fields. SetValueNoChanged is the call I intend. I need to confirm that it exists on the up-down type and that it does not raise change events. A test should drag a rectangle and check that EditConfig.Crop keeps exactly that rectangle and that the fields match it.

Image watermarks are constructed with WatermarkStyles.Image. Watermark now has a constructor taking Watermark.WatermarkType and an image file, which loads the bitmap from a file stream, so I will pass Watermark.WatermarkType.Image. I will also import VideoConverterUltimate.MediaPlayer, which this form probably needs for player types it refers to.